The forms still reference the old entity model and the old helper namespaces. The model and shared helpers now live in the AutoBackup assemblies, and the context class is named MelvalorDbEntities rather than BackUpCreatorEntities. Until every form points at the new model and helpers, the project won't build against the shared library.

Today this form imports Db_Backup_Job_Creator.Classes and Db_Backup_Job_Creator.Model. It holds a readonly BackUpCreatorEntities context, which the constructor creates after InitializeComponent and before Load, and which lives as long as the form. The model and helpers have moved under AutoBackup.Model and AutoBackup.Helpers, and the context is now MelvalorDbEntities. So the old type names no longer resolve. I only swap the using directives and the context type. The lifetime stays the same: one tracked context per form, created in the constructor, so edits made through it still persist on SaveChanges. The CloudStorage and ExternalStorage form imports and parameter stay as they are.

Other places need the same work. Those include DatabaseSetting, FrmLicenseInfo, the main layout form and the task list, where some write fully qualified Model names. The task-scheduler code also uses DaysOfTheWeek.AllWeek, which probably has to become AllDays. An ambiguous TaskDto may need an alias. I still need to check that entity set names such as Tasks carry over unchanged. The main check is that the solution compiles and this form still loads and saves email settings against the new database.